The "wot" section tag is written as a bare string literal in two places: where the package builder adds the section, and in the self-check that verifies the P1 section order. If one copy changes, the other can drift silently. Both places should use one shared definition of the tag.

Every other section tag in the expected-order list of the self-check goes through Secrets.S(...). The "wot" entry is the only raw literal, and the builder adds its section as new QuanoliaSection("wot", ByteUtil.FromAnsi("off"), QuanoliaSectionKind.Unknown). The check that passes "P1 段顺序与原版一致（空段不写）" holds only because those two literals happen to match. A typo or rename on one side would flip the order check, or quietly write a wrong tag, with no compiler help.

I'll expose a single constant, PackageBuilder.WotTag, and point both the builder and the order check at it. I could add a new Secrets entry to match the others, but the tag isn't hidden today, so a plain public constant on the builder that owns the section keeps the change small. The value stays "wot" so the output bytes don't change. The existing order test should then still compare order against expectOrder with the same result, which is the thing to confirm.